Publishing several messages in quick succession, for example right after connecting, can fail or send a message with the wrong Authorization header. Each concurrent publish should send its own token and get back its own distinct message ID with no errors.

Right now the publish path sets the OAuth credential by removing and re-adding "Authorization" on `_httpClient.DefaultRequestHeaders` and then calls `PostAsync`. That header collection is shared by every request on the client. When writes overlap, one call can remove the header while another is sending, or add it twice. Either way a request may go out with no header, a duplicate, or someone else's token. `DefaultRequestHeaders` isn't meant to be changed while requests are in flight, so this is a race and not just a timing quirk.

I'll build an `HttpRequestMessage` for each call, put the Authorization value and the JSON `StringContent` on it, and send it with `SendAsync`. That way no shared state changes per call. A lock around the header mutation would also work, but it would serialize publishes for no gain. A test should fire around twenty quick writes right after connect and assert that no Error events appear and that all the message IDs are distinct.